In the handover window, when it is opened in the mode where backtype is 1, moving to the next or previous page of the grid leaves the rows on the new page without the enabled/disabled state that the first page gets. Also, the settlement text box reacts to text changes while the handover image click is in progress, which it should not do. Paging should keep that state consistent, and the text box should stay quiet during that click.

Today both paging handlers bump or decrement pageindex, update pageText, and rebind dataGrid1.DataContext to the next slice via Skip/Take. Nothing after that reapplies HandoverWindowEnabledSet, so in backtype 1 mode the freshly generated rows probably come up with default enabled state. I also think the rows' cells may not exist immediately after a DataContext swap, which is why I call dataGrid1.UpdateLayout before HandoverWindowEnabledSet. I'm keeping this inside a backtype == 1 check so other modes behave as before, and I'm adding it to each handler rather than reworking the paging into a shared helper, keeping the change small.

Separately, txtJZ_TextChanged currently returns only when there is no selected row. When isClickGuanBanImage is set, the handler should also bail out, presumably because text is being filled programmatically and should not be treated as user edits. A test should page forward and back in backtype 1 and check row enabled state on each page, and confirm txtJZ changes during the handover image click do not alter the selected row.